Drawing annotations leaks GDI+ objects. Each paint of a text annotation creates a brush and a transform matrix that are never released, and the shape, line and image annotations do the same. Long sessions with frequent repaints can run out of GDI handles. Please release these per-draw resources deterministically.

In the text annotation's Draw, both branches call g.DrawString with a SolidBrush made inline from m_Color. The auto-sized branch measures and draws at X, Y, and the fixed-size branch draws into a RectangleF built from X, Y, Width and Height. Nothing disposes that brush, and the matrix mx used for the rotation transform is not disposed before g.EndContainer either. These native GDI+ handles then wait on the finalizer, so under heavy redraws the handle count grows.

I'll wrap each brush in a using block around its DrawString call, and dispose mx just before EndContainer. I'm only disposing mx, not setting g.Transform back, because the container restores the graphics state. This also assumes Graphics.Transform keeps its own copy of the matrix rather than a reference to mx; that is my understanding, but I still need to confirm it. The Font stays alive because it is a field the annotation owns. The ellipse, rectangle, line and image annotations have the same pattern with brushes, pens and the matrix, so they get the same treatment, and so does the line's HitTest. A test should draw repeatedly and check that output and the handle count stay stable.